The quest button in the simple quest tip window still points at the old MercenaryQuestWnd level flow, while level flows are being renamed to Main-prefixed names across the UI. The button should open the quest screen under its current level name, and should do nothing when that screen is already open. The unused BackGround import should also go.

Right now QuestSimpleTipWnd wires m_QuestWndBtn's onClick to two things. It returns early when GLoader.g_CurrentSceneLevel equals LevelFlows.MercenaryQuestWnd. Otherwise it plays the button sound, calls GLoader.startBeforeLoadLevel with MercenaryQuestWnd.ToString(), and hides the frame. The level flows are moving to Main-prefixed names, like MainLieutenant and MainTown elsewhere, so the quest screen is now MainQuest. I update both the guard and the load target together. If only one changed, the check could no longer recognise the scene that the button loads, and the guard that skips the reload while the quest screen is already current would break. I'm keeping the string form of the call, not switching to the enum overload, to stay minimal. The ObleFen.GameManager.BackGround using is probably unused here, so I drop it.

I still need to check that no other caller uses MercenaryQuestWnd. A test should confirm that clicking from another scene loads MainQuest, and that clicking while on MainQuest does nothing.